Several comments in the business-layer text formatting code are not in Spanish, which the rest of the file uses. There is Russian in DeleteExtraSpaces, a stray Italian word ("questa") in a summary that should say "línea", and an English "the" in a param description for FormatEmpresarialTax. These mixed-language comments are confusing for the team and make the docs inconsistent. All of them should read in correct, natural Spanish with their meaning preserved. Behavior must not change.

DeleteExtraSpaces applies three regex passes. The first collapses runs of two or more newlines into one. The second collapses repeated equals signs into one. The third uses a multiline pattern to join an "=" at the end of a line with the following line, as long as that line contains no "=" or "[". The comments above these passes are in Russian, and the last one also mixes in English ("between lines"). Elsewhere, the XML summary that mentions FormatTextPattern says "saltos de questa" where it clearly means "saltos de línea". The Text param of FormatEmpresarialTax begins with the English "the". I'll rewrite each comment in Spanish so it describes exactly what its regex does: double line breaks, doubled equals signs, and equals signs split across lines. I'll match the "Resolvemos el problema cuando…" style so the three read as a set.

I'll leave the regex strings, the RegexOptions.Multiline flag and the return untouched, so nothing behavioral can shift. I also won't change the triple-slash style on those inline comments, even though they aren't true XML doc comments, to keep the edit purely textual. Since only comments change, no test is needed beyond confirming that the project still compiles and that the XML doc output has no malformed tags. Other files may have similar mixed-language comments, but that needs a separate look.